The accounts screen cannot be built or run because it needs settings the program does not define. It shows the accounts as a tree of kinds (commercial, receipts, capital, notes, quantities, cash, the المحلتين accounts, expenses, revenues). For each branch it needs the privilege function name to check and a node name that carries the account kind used in the database. It also needs the signed-in user's kind for privilege tests, and somewhere to remember its window size and position per user. These should come from the program's settings, with sensible defaults.

Right now the settings class offers only ConnectionString, a read-only application setting. The accounts view reads a set of named values for its tree, the user kind, and its own size and location, so it has nothing to bind to. The fix is to declare those settings with defaults, in the same generated-settings style as ConnectionString, so the view's references resolve.

The tree needs two strings per branch. One is the function name that gets looked up in the user's privileges, such as every_cash or all_capital. The other is a node name of the form accounts#name#kind, where the third '#'-part is the factory.ty value from db/schema.sql. Keeping the kind inside the node name lets the view turn a selected node into the kind it passes down to the data layer without a separate lookup table. I map the kinds to match DAL_Factory's lists: 1 commercial, 2 receipts, 3 capital, 4 notes, 5 quantities, 6 cash, 7 the المحلتين accounts (s_cash), 8 expenses, 9 revenues. Note that all_income points at the expenses node (8) and all_income_income at revenues (9), which matches how Finance_Select and SELECT_General_Profits split them. The commercial node, everyCata, gets only a node name. Quantities gets its function name through everyCataQ. The odd spellings (Sccount, reciept, the mixed Flg/FLG suffixes) are probably what the view already uses, so I keep them exactly as they are rather than tidy them.

I could hardcode these strings in the form. I put them in settings so the mapping lives in one place and can be changed in the config file without touching the view. The tree names and function names are fixed for a deployment, so they are application-scoped and read-only. The window size and location belong to each user and must be written back when the form closes, so those are user-scoped with setters, typed as System.Drawing.Size and Point, with defaults of "1000, 580" and "0, 0".

var_user_type is an int that defaults to 1, an administrator. The summary documents that -9 passes every privilege test. That value is compared against the privilege flags, whose meanings DAL_General.Kinds spells out, and only flag 5 grants an action. Whatever code sets the real user kind at sign-in still needs a look, since an application-scoped setting cannot be assigned at run time.

Edge cases: the view probably splits the node name on '#' and takes index 2, so every node default must keep exactly three parts. A location of 0, 0 may put the window in the corner on first run, so the form probably treats it as "not yet saved" and centers itself instead. The Settings.settings designer file and the app.config sections should get matching entries, or regenerating the class will drop these properties. The function names also need to match whatever the privileges table stores, and that still needs checking.

A test should pin down a few things. The third part of each node default should parse to the kind DAL_Factory uses for that branch. var_user_type should read 1 by default. The size and location defaults should parse to 1000×580 and 0,0. Assigning the size and location and saving should give the same values back after a reload.